Background syncing of a tresor can stall. Every tresor refresh recalculates the next run from the current time, so a manager that refreshes more often than the wait time keeps pushing the run into the future, and it never happens. A sync-now that arrives while a run is in progress is also lost: when the run ends, the next run time is recalculated and overwritten. The wait should count from the last run, and a run that is already due should stay due, so periodic and on-demand syncs happen.

Right now TresorSyncAlgorithm.RecalcNextRun sets SyncData.Timer.NextRunTime to DateTime.Now plus WaitTime shifted by BackoffLevel. It is probably called on every RefreshTresors as well as after each run. Each call moves the deadline forward from the current moment. When refreshes come in faster than the wait, the timer never fires. A sync-now works by setting NextRunTime to DateTime.Now. If it happens during a run, the recalculation after the run replaces it with a future time.

I'll add a lastRun field that Run sets before it calls SyncNow, and compute the next run from lastRun instead of from now. I'll also skip the recalculation when NextRunTime is already at or before now, because that means a run is due, whether from a sync-now or a deadline that has passed. I lock on the timer so the check and the assignment happen together. Adding a separate "pending sync-now" flag would also work, but checking the timer's own value avoids new state and covers both cases. lastRun starts at construction time, so a new tresor still waits one full interval. The class summary should be updated to say the wait counts from the last run.

The test uses a fake ISyncTresor that counts runs. It sets a 400 ms wait and refreshes every 100 ms for a while, then asserts at least two runs happened. Next it sets an hour-long wait, triggers a sync-now, and triggers another one from inside the run, then expects exactly two more runs. The test needs System.ComponentModel for the PropertyChanged event.